The partial class DataAccessStatic still lives under the old ZALDETIA.SeldaVex names, while the rest of the data layer, including LocalDataAccess and RemoteDataAccess, now sits in ZALDETIA.ParadigmPlus.Data. As a result this file no longer builds with the others. It still references SeldaVexAppConfig, the SeldaVex cache and the SeldaVex nomenclature roles, and it pulls in namespaces that no longer belong to the project. It needs to join the ParadigmPlus namespace and use the ParadigmPlus types. Callers of the SQLToAccess helpers should pass a ParadigmPlusAppConfig. Behaviour must stay exactly as it is.

DataAccessStatic is declared in ZALDETIA.SeldaVex.Data. It imports ZALDETIA.SeldaVex.Printing.Common, ZALDETIA.SeldaVex.Data and ZALDETIA.SeldaVex.Language. It refers to SeldaVex types by full name in two places: the FENMEROObjectCache parameter of the filtering method and the cast of the schema column to ZALDETIA.SeldaVex.NomenclatureRoles, and it names SeldaVexAppConfig in the parameters of GetLocalSqlToAccessDBFullPath and GetLocalSQLToAccessDBConnection. The other partial classes in the data layer have already moved to ZALDETIA.ParadigmPlus.Data. LocalDataAccess and RemoteDataAccess, for example, now use ParadigmPlus.Data.Cache and ParadigmPlusAppConfig. That makes this file the odd one out. Because DataAccessStatic is internal and partial, every part of it has to share one namespace, or the parts split into two separate classes.

I'll rename the namespace in place and switch each fully qualified SeldaVex reference to its ParadigmPlus counterpart. I'll also drop the SeldaVex usings and import ZALDETIA.ParadigmPlus.Data instead. Inside that namespace the import is redundant, but it does no harm. An alias or a type-forwarding shim would keep the old names around, but the other files have clearly committed to the new names, so a shim would only hide leftovers. A plain rename keeps the method bodies untouched.

The risky part is what the dropped usings were supplying. The Translator parameter may have resolved through ZALDETIA.SeldaVex.Language. I need to check that it now resolves through CommonLibrary or ParadigmPlus.Data, and not to some other Translator with the same name. The same goes for anything that came from SeldaVex.Printing.Common: I'll build and look for unresolved names rather than assume the import was unused. The NomenclatureRoles cast also needs a look. The stored integer only maps correctly if ZALDETIA.ParadigmPlus.NomenclatureRoles keeps the same underlying values as the SeldaVex enum, because schema data written earlier is read straight through Convert.ToInt32.

Callers have to change as well. Anything that calls GetLocalSqlToAccessDBFullPath or GetLocalSQLToAccessDBConnection must now hand over a ParadigmPlusAppConfig, and whoever calls the filtering method must pass the ParadigmPlus FENMEROObjectCache. The other DataAccessStatic partials that I haven't touched yet probably still need the same namespace move, or the class will split.

For tests, first the whole data assembly has to build with no SeldaVex references left. Second, GetLocalSqlToAccessDBFullPath should return the same path as before for a relative '.db3' path and a given root. Third, a schema row whose nomenclature column holds a known integer should come back with the matching NomenclatureRoles member. Finally, the filtered product set should still come back through the ref parameter with a cache instance passed in.